Several comments in the product-flags enum point to other code by bare numbers: OnuRuleCommon and FirmwareUpgradeControl "(014)", and boards "012 tests for". Nobody reading them can tell what 014 or 012 means. Replace these opaque numbers with the real project names, SharedControls and PersonalityEditor, so a reader can find the code that depends on these reserved bits.

The enum reserves some bits that no product code maps to, so Is() is false for them and All leaves them out. These are XPON and FPON, C330My and C600D, the X800 boards with XG_OCTANE, and the Ixnedex_As families. Each group carries a comment saying which consumer tests for it. Those comments name the consumer as "014" or "012", so the reason the bits exist cannot be traced. I will put the project names in their place: SharedControls for 014, which holds OnuRuleCommon and FirmwareUpgradeControl, and PersonalityEditor for 012, which holds OnuQueueConfig and PersTree. The rest of each comment stays word for word, because it is still accurate.

This is a comment-only change, and no values, members or behaviour move, so there is nothing for a test to pin down beyond a clean build. The same numbering probably shows up elsewhere. One example is the PcHostGui alarm comment that says "not in 018 Alarm", which should now name Ixnedex.Host.Messages' Alarm. I should search the solution for other bare three-digit project references and fix them the same way. That keeps the wording consistent and avoids a mix of names and numbers.